When there are no ENU alert rows, the last-modified lookup returns a Unix-seconds value instead of null. Callers cannot tell "nothing has been modified yet" apart from a real timestamp, and may carry a bogus marker forward. The lookup should return null when there is nothing to report.

The method takes `MaxAsync` over `LastModified` for rows whose `LanguageCode` is "ENU", so it yields a nullable value. A ternary then turns that into a `DateTimeOffset`. It shifts the value by `timeZone.BaseUtcOffset` only when both the value and the zone are present. Otherwise it falls back to `default(DateTimeOffset)`, which is then converted to Unix seconds. So an empty result never comes back as null, and the old comment states this as intended. I want the empty case to be explicit, so I return null as soon as `lastModified` has no value. I am not reshaping the ternary. Its `HasValue` check becomes redundant but harmless.

The null-zone fallback with a real value keeps producing `default(DateTimeOffset)`. I am not fixing that here, but I am updating the comment so it no longer claims the empty case. The return type probably already allows null, but I still need to check it. I also need to check the callers that store the marker, so a null passes through instead of being treated as a time.

A test through `PluginHost` should pin down two cases. Running on the bare `scom.sql` with no alert rows should give a null `LastModified`. Seeding an ENU row should give a non-null value.